Pressing the mute/unmute toggle in ShakeIt V3 fails when no profile is current: the unmute message reads the current profile's gain with no fallback. Unmuting should still show a gain percentage, using the global gain when there is no current profile, rather than failing.

The sendMuteMessage action shows "Muted" through mutemessage when settings.IsMuted is true. Otherwise it triggers message with a rounded percentage string, the rounded value, and a 0 to 100 range. Both values come from settings.CurrentProfile.EffectiveGlobalGain, and the comment already admits there is no null check. When CurrentProfile is null, which probably happens before any profile is loaded or selected, unmuting throws a null reference exception.

The fix is to use the null-conditional operator on CurrentProfile and fall back to settings.GlobalGain in both places. That is the nearest meaningful value when no profile applies, and it is better than skipping the message, because the user still sees feedback when unmuting. I will also update the comment so it describes the fallback. A test should cover three cases: unmuting with a null current profile shows the rounded global gain, unmuting with a profile shows that profile's effective gain, and the muted path is unchanged.